In the menu scene, pressing the Android back key fires twice. Menu windows set CurShowType, so GameBackClickManage acts on the key at the same moment UIController closes the open box. The run's back handler should only act in the gameplay scene, so each press does exactly one thing.

Today Update in GameBackClickManage returns early only when AndroidBackKeyEnable is false or Escape was not pressed. After that it branches on CurShowType to go back, hide, or open the pause box. The singleton is probably alive in the menu too. Some menu windows write CurShowType as well, so a single Escape press there likely goes to both this manager and UIController, which already closes the current box. The simplest fix is one more early-return condition: act only when Application.loadedLevelName is "PlayGameScene". Resetting CurShowType whenever a menu window opens is the other option, but that means touching every such window and depends on each one doing it. I also update the class summary to say the menu leaves the key to UIController.

A test should open UIScene, open the shop from the money bar, press Escape, and check that UIController.curBoxType ends as Null with no errors. The in-run behaviour should be checked separately in PlayGameScene.